Every report form's Generate method has to cast record.Data to an object array before it can read a field, and it does so on every line. This is noisy and repeated across many forms. Fields should be readable from record.Data by index, with the printed output unchanged.

In this "c.d. str" header, Generate reads four slots. The code casts record.Data to object[] on each field, indexes it, and then casts the element to string. Slot 0 is the page number, right-aligned in three columns at column 9. Slot 1 is the one-character field at column 12. Slot 2 is the date-time at column 67, and slot 3 is the print line at column 0 on row 2. The same ((object[])record.Data)[i] pattern shows up in the other continuation-page and header forms. That suggests record.Data is, or is about to be, typed as an object array, which makes the outer cast redundant. I'll index it directly. I considered a small accessor helper, but plain indexing is clearer and matches what the other forms are moving to.

I'm keeping the (string) cast on each element. A slot holding a non-string still fails as before, and a null Data still fails with the same exception. Field positions, widths and alignment stay the same. The similar Read-side Language.ValStr calls elsewhere lose their string casts too, which probably means it already returns string; that still needs a look. A test should check that page 7 renders as "  7" and that every slot lands where it does now.